The voucher-type enum for payment documents is now expected from the Facturak namespace, but the second comprobante import form still compares against the older cfdv3_3 enum. Payment-type CFDI 3.3 files must keep saving their payment complements after the enum moves.

In the second comprobante import form, two checks decide whether a payment complement gets handled. Both compare `_3_3.TipoDeComprobante` against `cfdv3_3.c_TipoDeComprobante.pago`. The first is in the branch that calls `CLS_ReciboBAL.Save3_3Pagos`. The other is in the branch that loads `GetListPagosFromXML` through `CLS_ComplementosPagosBAL`. The other import forms and the xSYSALIX110112 mapping are switching to `Facturak.c_TipoDeComprobante`, so this type probably now comes from Facturak. If `_3_3.TipoDeComprobante` is typed as the Facturak enum, comparing it with the cfdv3_3 enum either fails to compile or compares values that no longer line up.

I'll point both comparisons at `Facturak.c_TipoDeComprobante.pago` and leave the logic around them unchanged. This file uses the member name `pago`, while the other files use `P`. I still need to confirm the Facturak enum really exposes `pago`, or that these are meant to be the same member. A test should import a payment-type 3.3 XML through both branches. It should confirm the complements are still saved, and that a non-payment type skips that work.